The UI test helper only closes message boxes. The template editor opens a template chooser dialog on its first start, and a test that shows the editor would block on that chooser. Tests need the helper to dismiss any modal dialog an action opens, and to report which dialogs appeared: message box text for message boxes, and the dialog's type name for anything else.

Right now the helper starts a 50 ms timer. Each tick walks Application.OpenForms, looks for a form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, records it and closes it. Any other modal form, such as the template chooser the TemplateEditor shows on first start, is never closed, so the test probably hangs. I'll key on Form.Modal instead of the type name, so whatever dialog is blocking gets closed. I'll still look up msgbox_text. If the field exists I record the text; if not, I record the form's type name. That way the existing message-box assertions keep their exact strings.

Since the helper no longer only handles message boxes, I'll rename it to ClosingDialogs. The Konfiguration and SplitFrm tests need their calls updated. The new TemplateEditor tests can then open the editor through the helper, ignore the chooser, and check the generated pages. Those tests should check that message box texts are still returned unchanged and that a non-message-box dialog gets closed.